The view-factor display form has a Reset button that does nothing. After using Go to draw arrows and labels between surfaces, there's no quick way to clear them. Reset should return both surface selectors to the first surface, empty the value box, and redraw the views without the annotations.

In formVFDisp the ResetButton has no Click handler, so pressing it does nothing. GoButton_Click draws arrows and labels onto the views, and they stay there until something else redraws. Reset should put FromNumericUpDown and ToNumericUpDown back at their Minimum, which is surface 1. I use Minimum rather than a literal 1 so the reset follows whatever the designer sets. It should also clear ValueTextBox. Then a full Draw_Model refresh across Draw2DWindow.All redraws the model and drops the overlay. I don't try to erase the overlay piece by piece.

Setting the selectors' values may fire their ValueChanged handlers if any exist, which still needs a look. The final redraw runs after those handlers anyway. I wrap the handler in the same Try/User.PrintErr pattern as ReloadButton_Click. A test should check that after Go then Reset, both selectors read their minimum, the value box is empty, and no arrows or labels remain.